Reading the typed content of a response that has no Content-Type header crashes instead of falling back to the normal formatter-based parsing. This happens in many of our API model classes. A missing header should be treated as "not XML", and the body should still parse.

The getter first returns the cached typedContent if there is one. Otherwise it starts contentHeaders as an empty list, calls RawContent.Headers.TryGetValues for "Content-Type", and then tests whether the values mention "xml" but not "json". The empty-list starting value does not survive that call. TryGetValues always assigns its out parameter, and when the header is missing it probably sets contentHeaders to null. The following Any call then throws on a null source, so a response without a Content-Type fails before any parsing starts.

I could put a null check in front of the XML test. I prefer to reset contentHeaders to an empty list whenever TryGetValues returns false, so the branching condition and its comments stay exactly as they are. An absent header then leads to the formatter branch. The same line repeats across many model classes, so each one needs the same edit.

A test should cover three cases. A response with no Content-Type must not throw and must take the non-XML path. "text/xml" must still use XmlSerializer. A header that names both xml and json must still go to the formatters.